The file and structure operations in EstructuraDocumental (inserting an uploaded file, deleting selected structures, and emptying a folder) still pass the acting user to the data layer as a bare string. The data-layer methods they call now take the user context as an object array, the shape other callers are moving to, so these calls no longer line up with those methods. I want these operations to hand over the user in the expected form again, so they build cleanly and the user who uploads or deletes is still recorded with each change.

Right now the web-facing routines in this part of EstructuraDocumental validate their input, then call the data layer with the acting user as a plain string. The file-upload path calls InsertarArchivoDesdeOrigen with sUsuario as its last argument. The single-structure delete builds a one-column dtEstructuras table and passes it to m_oEstructuraDocBBDD.WebCeBorrarEstructuras. The multi-delete does the same with dTableEstructuras. The folder-clear path calls WebCeBorrarEstructurasDeCarpeta. Each of these ends with sUsuario.

The cause is the contract of those methods. Their user parameter now probably expects an Object array that carries the user context. A plain string no longer fits that, either at compile time or in how the value is read on the other side. The same move is under way in the sibling partial files. There, BorrarEstructura, InsertarEstadoDocumento, the observation insert/update/delete methods, the DarDeBaja* methods and the expediente update methods all get their user as New Object() {sUsuario}. So I follow that convention instead of inventing a new one.

I could add overloads that still take a String and wrap it themselves. That would leave two ways to pass the same information and hide which callers have been moved over. I could also change each method to take the string back. Both fight the direction the other files are going. Wrapping at the call site, with New Object() {sUsuario}, keeps the single-element array explicit. It also leaves room for more context values later without touching the signatures again. The validation chain, the iErrores guards, the LogSavedException handling and the follow-up WebCePreparadSetEstructurasArchivos calls all stay as they are. Only the final argument of these four calls changes.

One edge case is a missing user. If sUsuario is Nothing, the array still holds one element that is Nothing; it is not a Nothing array. Whether the data layer copes with that still needs a look. I also need to search the rest of the project for remaining callers of these methods that pass a string, since other files are not all in hand. A test should upload a file, delete one structure, delete several, and clear a folder, each under a known user. It should check that each operation still succeeds and that the stored audit or user field matches that user. It should also check that the returned estructuras dataset is unchanged in shape.